Block placement by the player has no end-to-end test coverage. Tapping a surface with a block in hand is meant to follow per-block rules. A chest faces the player. A cactus stands only on sand. Fences next to each other connect. A bed is two blocks long, pointing away from the player. A door is two blocks high. A torch fully lights its cell. Each placement takes one item from the package, and nothing is ever placed into the player's own cell. Any of these can break without anyone noticing. A play test should pin all of these behaviours down so regressions surface.

The player test class already drives a real device through helpers such as Play.PutInHand, Play.TouchTop, Play.BlockAt and Play.MetaAt. It has item ids for stone, ladder, pickaxe, gold and gold ore. Nothing there taps the ground while holding a placeable block and then checks what the world looks like afterwards. The placement rules that matter to players are not guarded by any test: facing, support requirements, multi-cell blocks, connection metadata, light, and inventory cost.

I want one scenario test, not many small ones, because every test pays the cost of Play.EnterOpenGround. That helper gives me the feet cell and a horizontal "ahead" vector. I build a perpendicular side vector from ahead and a small lambda that maps (forward, across) to a world cell on the feet's level. That lets me lay out a grid of targets in front of the player without any of them overlapping. First I add ten of each needed item to world.itemPackage. The ids I need (sand, cactus, torch, wooden door and its top, chest, both bed halves, fence) become constants next to the existing ones.

A private Place helper puts the item in hand and taps the top of the block one below the target cell. That matches how a player places on flat ground. For the chest facing check, I have a FacingMeta helper that encodes the rule as I understand it. It picks the axis along which the block is farther from the player and returns 1 to 4 for -z, +z, -x, +x. The chest sits three ahead on the centre line, so one axis clearly dominates and there is no tie case to worry about. I still need to confirm the metadata convention against the placement code.

For cactus, I first tap the top of the chest with a cactus in hand. I expect the cell above to stay empty and the cactus count to be unchanged, because a refused placement should cost nothing. Then I put sand one cell to the side and place the cactus on it successfully. For fences, I place two adjacent ones in the same column and require both metas to be non-zero. I avoid pinning exact connection bits, since I am not sure of their encoding. The bed feet go two ahead on the other side, and the head must appear one step further along ahead. The door's top half must appear directly above it. The torch cell must report 15 from obleTro_Map.GetBlockLight. I cast that to int because the map is reached through dynamic.

Last, I place stone one ahead and assert the package count drops by exactly one. Then I use Play.TouchFront on that stone's face toward the player, which would target the player's own feet cell. That cell must stay empty and the stone count must not change again.

Ordering inside the grid matters. Fences at (1,1) and (2,1) sit next to the sand at (3,1). The door at (2,0) sits beside a fence and the bed. These neighbours could in principle affect fence connections, but the assertion only asks for non-zero. No other file changes. The test relies only on existing Play helpers and on the world and itemPackage members reached dynamically, so a renamed member would fail at runtime, not at compile time.